Parameter lookup code in the applet views has to cast the device-description manager down to the concrete Ixmetia.DTMKit.DeviceDescription.Manager before calling GetParameter or GetFirstParameterOfAllSubdevices. The same happens in the flash wizard with an `as Manager`. These downcasts are noisy and fail if a different manager implementation is supplied. The calls should work directly on the manager as it is exposed.

The parameter-resolution method casts `manager` to the concrete Ixmetia.DTMKit.DeviceDescription.Manager at every call site. That covers the fallback to GetFirstParameterOfAllSubdevices when no subdevice was found, the per-subdevice GetParameter using subdevice.NSubDev, and the case where no module type is given. The flash wizard constructor does the same thing with `as Manager` on Parameters.Manager. The casts exist only because the manager is typed more loosely than the methods being called. If anything other than that concrete class comes through, the hard casts throw and the `as` silently gives null. I want the manager to be typed so these members are reachable without a cast. That probably means Parameters.Manager and the local `manager` become the concrete type, or an interface that declares GetParameter and GetFirstParameterOfAllSubdevices.

The alternative is to keep the casts and just centralize them in one place. That leaves the runtime failure mode in place, so I'd rather make the type carry the contract. The rest of the lookup logic stays as it is, including the rule that returns null when a subdevice exists but lacks the parameter. Other users of Parameters.Manager and other casts to Manager probably need the same cleanup and still need a look. A test should confirm that both the subdevice-specific lookup and the all-subdevices fallback still resolve parameters through the manager.